The test session class hands its native session an event callback that nothing on the managed side keeps a reference to. The garbage collector can reclaim that delegate while the native session may still call it, which can crash tests at random. The session must keep the callback alive for its whole life. The test also has to build against the return-code enum's success value, which is now named `Ok`.

Right now the `LeanSV2Session` constructor passes `this.LowLevelEventCallback` straight into `Xmsl_CreateSession`. That creates a temporary delegate, and the marshaller builds a native function pointer from it. Once the call returns, nothing references the delegate. The native session can fire events later, so a collection in between leaves it calling a freed thunk. I could call `GC.KeepAlive` right after the call, but that only covers the call itself. A `GCHandle` would work too, but I would then have to free it by hand. Storing the delegate in an instance field ties its lifetime to the session object, which is the scope we need. One thing still needs a look: the object must stay reachable until `Dispose` destroys the native session, because otherwise the field dies with it.

The same check also changes its comparison from `LowLevelReturnCode.Success` to `LowLevelReturnCode.Ok`. Elsewhere, `Success` and `LL_S_OK` are being unified to `Ok`, so the test has to follow or it won't compile. A test should create a session, force `GC.Collect` and `WaitForPendingFinalizers`, then trigger a native event. It should confirm the callback runs without a crash, and that a failed create still throws.